The player sync client and the clock sync client each carry their own copy of the ping logic. Both send the local time to the server at most once a second while no answer has come, then turn each answer into a clock offset from the round trip. The two copies hold the same state and have to be kept identical by hand, and any fix to one is easily missed in the other. The goal is a single place for this behaviour, so that both clients ping and measure offsets the same way.

Right now PlayerSyncClient_C keeps an OffsetFilter and a __pingSentAt field, and so does ClockSyncClient_C. In the update, each client checks that the socket is open and that Server_Address_In parses as an IP address. If no ping is pending, or the last one is older than 1.0 seconds, it records now and sends the current time as bytes. When an answer arrives, each client computes the round trip from __pingSentAt, or 0 if none is pending. It passes the round trip, together with serverTime plus half the round trip minus now, to the filter, then clears __pingSentAt. The player client adds now to the resulting offset to get __serverTime. The clock client stores the offset as __offset. The differences between the two are the payload size check, where now comes from (__Now() or Clocks.CurrentTime.Seconds), the player client reading controls from a longer payload, and what each does with the offset.

I'll widen OffsetFilter into SyncPing. It owns the sent-at time and exposes two calls. SendIfDue does the address parse, the timing check and the send. Answer computes the round trip, clears the pending ping, queues the sample and returns the offset with the best round trip among the last ten. Folding the sent-at timestamp in with the samples keeps the send and the answer paths from drifting apart. A plain helper function would still leave each client holding that state.

SyncPing does no locking of its own. Both clients already hold __gate around both calls, and that has to stay true. The clients also no longer need System.Net. Copying the payload by hand can become Payload.ToArray() through System.Linq. A test should check three things. No second ping goes out within a second of the first unless an answer comes in between. An answer with nothing pending counts as a zero round trip. The offset follows the shortest of the last ten round trips.